The STB 2.0 reader reports progress and unrecognised attributes in a different way in almost every section file. The pile, foundation column, parapet and opening readers go through their own helper names and a separate label property. Other sections each use yet another set of names for the same two jobs. Some of those raise a separate message box for every unknown name, so a file with many unknown attributes opens many boxes.

I want every section to report progress and unknown attributes or child elements through one common route. Users should then get consistent behaviour across sections. Anyone changing the reader should have one place to look.

In this file, the four readers StbRead_Piles, StbRead_FoundationColumns, StbRead_Parapets and StbRead_Opens each store a section label in cmdName, a property that only forwards to elmName. Each reader then calls bar with the label plus " 読み込み" and a percentage. For every attribute name it does not recognise, it calls msg with the label plus "に認識できない属性があります。[name]". The slab deck reader does the same jobs through title, TitleUpdate and ErrMsgBox. The pile product reader uses desTag, IncrementProgressBar and AlertMessage. The steel section reader uses DevelopmentLibrarySetProcessValue.

All of these names do one of two things, so the underlying problem is only naming drift. It still has a cost. Changing how unknown-attribute warnings are presented, for example gathering them instead of raising one box per name, would today mean touching every alias.

My plan is to route every progress update through pGauge and every unknown-attribute or unknown-child warning through add_Unknown, across all the section files. In this file I will also drop cmdName and write elmName directly. cmdName only forwarded its getter and setter, so the value each reader sets and reads stays exactly the same.

I considered keeping bar and msg as thin wrappers that forward to the shared helpers. That would avoid touching every call, but it keeps the scattered vocabulary alive and invites the next section to add yet another alias, so I will replace the calls instead. The pile product reader's desTag is a separate field, not an alias of elmName, and I will leave it as it is.

The rest of each reader's behaviour should stay the same:
- The label strings stay as they are.
- The " 読み込み" suffix stays.
- The warning text stays.
- The progress formula stays: (i + 1) over ns.Count as doubles, times 100, truncated by the int cast, so three piles give 33, 66, then 100.
- The explicit call with 100 after the loop stays, since the attribute checks do not move the bar.

When ns.Count is 0, each reader only reports 0 and leaves its StbMembers list untouched. The null-check-then-create of the list inside the ns.Count > 0 branch is also unchanged.

Before I delete bar, msg and cmdName, I need to search the rest of the partial class for other callers. The same goes for TitleUpdate, ErrMsgBox, IncrementProgressBar, AlertMessage and DevelopmentLibrarySetProcessValue. Other section readers probably still use them, and they all need the same switch.

I also need to confirm that pGauge and add_Unknown exist with signatures matching the old calls: a string plus an int for progress, and a single string for a warning. I need to decide where the collected warnings are finally shown, because the per-name box behaviour will no longer come from the call sites. The "using System.Windows.Forms" at the top of this file may become unnecessary here, and I should check that.

A test should feed a small STB document with three StbPile elements, one of them carrying an unknown attribute. It should check three things. First, the recorded progress calls are 0, 33, 66, 100, 100 with the label "杭基礎(StbPiles) 読み込み". Second, exactly one warning reaches add_Unknown with the unchanged text and the attribute name in brackets. Third, elmName holds "杭基礎(StbPiles)" afterwards. A second case with no StbPile elements should see a single progress call at 0 and no warnings. The same pattern should be repeated for foundation columns, parapets and openings.